The social sharing code is hard to read for what it does. The level and pack-letter text is built from long expressions full of casts and conversions that do nothing. Every Facebook share copies the fixed link into a throwaway local first. On the Game Center side, the method for adding achievement progress is misspelled `incrmenetAchievement`, and small helpers carry placeholder names and bookkeeping locals. I want this tidied so the sharing and achievement code reads plainly. Shared text, links, images and achievement or leaderboard results must stay exactly as they are today.

Today the share methods in `SocialSharing` work out the pack from `getActualLevelUser()` in several places. The level-complete text fills %X% with the level number modulo 1000 plus one, and fills %Y% with the display text for the pack title key built from the number divided by 1000, formatted "000". The letter-unlock paths pass the same quotient to `getPackLetterID`, call `ToString()` on the result, and strip any "000" before inserting it. Each quotient is wrapped in an `(int)` cast. The Facebook paths then copy `Link` into `strLinkSupportingReferrerTracking` and pass that local to `FB.Feed`. The local is never used for anything else, and despite its name it adds no tracking.

None of this is a functional bug. The problem is noise. The casts and conversions make the reader wonder whether the level number is a float and the division could be fractional. The same doubt applies to whether the letter ID is something other than a string. The throwaway local suggests referrer tracking that does not exist. My plan is to drop the `(int)` casts, call `Replace` directly on the letter ID, and pass `Link` straight to `FB.Feed`. I want the dead weight gone rather than wrapped in a new helper for the pack index. A helper would be reasonable, but it widens the change past a pure cleanup.

This only keeps behaviour the same under two assumptions, and I must confirm both before touching anything. First, `getActualLevelUser()` must return an integer type. If it returned a float, removing the cast would change the division and the "000" formatting, so I will check its signature. Second, `getPackLetterID` must return a string, or the direct `Replace` call will not compile. If it is an int today, I keep an explicit conversion. With integer division, the example in the comment still holds: 2004 gives level 5 of the pack keyed `txt_pack_title_002`. The "000" stripping on the letter ID is untouched.

In `SocialGameCenter`, I rename the parameter `a` to `achievementId` in `unlockAchievement` and in the misspelled increment method. I also correct that method's name. `returnBool` is always true, so both methods can return true directly, which matches the doc comment on the unlock method. `submitScoreToLeaderboard` keeps a `finalPosition` that is set to -1 and never changed. Returning -1 directly matches its doc comment and drops a local that implies a position is computed.

The rename is the one piece with reach beyond these files. `EstadoJuego.incrementAchievement` forwards to `social.incrmenetAchievement`, so it must call the corrected name. I also need to search the project for any other caller of the old spelling. If `social` can be another platform implementation carrying the same misspelled method, that needs renaming too, or the build breaks on that platform.

For verification, I want tests or manual checks that pin the shared output exactly. A level of 2004 must produce the text "5" and the title key ending "002". Letter-unlock text and the image name must use the same letter ID, with "000" removed. Every Facebook feed must receive the fixed `Link`. The Twitter URL for the letter unlock must be byte-identical to before. On the Game Center side, the unlock and increment methods must still return true and report the same values. Score submission must still return -1 for every language branch.